The gamemode tests stop short of any round ending. Gun Game is only checked for the first level-up, so nothing guards the rule that a kill with the last weapon wins. Team Deathmatch has no test that team kills add up to the win. Sandbox has no test of its class pick or of prop placement and the prop counter. These are the paths that decide who wins or whether players can build, so a regression there would go unnoticed. Tests are wanted that play each of these modes through to its visible result.

Right now the Gun Game test starts the mode with one bot, "bob". It ticks past the wait and checks that I hold "pistol". One kill moves me to level 1 with "pistolsilenced", and the victim stays at 0. The test never goes further, so the win condition, the end-of-round popup and the win stat are unchecked. TDM and the sandbox mode have no coverage in this class at all.

For Gun Game I want to extend the existing test rather than add a second one, since the first level-up is the natural start of the full run. Each level needs a kill. I use a fresh victim at each level, so a respawning body never interferes. That means starting with enough bots: fourteen named p1 to p14. I loop from Other(2) up to one below GetMaxLevel(), rather than hard-coding a count, so the test follows the mode's weapon list. I keep Other(14) for the final kill. At that point I assert that the weapon is "samauri", using the resource name as it is spelled, and that the state is still Playing. After the last kill the state should be Ending, a popup should say "Player wins Gun Game!", and the "wins" stat should be 1. One assumption here is that the max level leaves Other(14) unused by the loop. If the weapon list grows, the bot count has to grow with it.

For TDM, what matters is that kills add up over the team, not per player. I start with three bots so each side has two players, and I set KillsToWin to 2 before ticking. I find my teammate and the foes by comparing TeamComponent.Team. I make one kill myself and assert the round is still Playing, so an early end would fail the test. My teammate then makes the second kill. The state should then be Ending, the popup should read "{team} wins with 2 kills!", and the "TDM-wins" stat should be 1.

For Sandbox I want to test through the UI, as a player would. I click "Neo", then "Select", and expect exactly neogun, propgunsandbox, physgun and gravgun, in that order. To test placement, I move the player to -1500 0 0 with the put command to get clear space. I switch to Slot2, the sandbox prop gun, and pitch the view 45 degrees down so the shot hits the ground. I fire attack1 and tick a second. Then exactly one FortwarsProp should be owned by me, and the UI dump should contain "1 / " followed by CustomPropLimit. That checks both the spawn and the counter that players see.

These tests use the UI helpers, so the file needs the Sandbox.UI import next to Fortwars. I also rename the Gun Game test, because it now covers the win as well as the advance.